A player whose chat status is permanently blocked gets chat back once the temporary block timer runs out, along with their blocked prompt clearing. A permanent chat ban should never lift on its own, so the countdown must leave those players blocked.

Right now `Update` counts `_timeLeft` down while chat is blocked. When it drops below zero, it clears `_blockedMessage` and `_chatBlocked` and resets the timer. It never looks at why the player is blocked, so a `Blocked_Forever` status is treated like a timed block and lifted after the 300 seconds. That happens whether the block came from `Start` or from a server reply.

I could skip starting the timer in each place a forever block is set, but there are at least two of those. Guarding the expiry itself covers every source at once. So I am adding a check on `Globals.Player.Myself._chatStatus` to the expiry condition, and noting it in the summary comment. One side effect: for a forever-blocked player, `_timeLeft` keeps going further negative. If the status later changes to something temporary, the block would clear on the next frame unless that path resets the timer, which I still need to check. A test should confirm that a forever block stays in place past the timeout and that a normal block still clears.